Several customer-related layout control types have been given new names: the department, fax, position, title, zip and contact-person types, plus the per-line tax type. Code that still uses the old names no longer builds. The form editor must keep hiding customer department, fax, position, tax and title fields, and the detail tax-type string, whenever the user has turned those items off. Filling customer data into the page must also keep working under the new names.

The UI component's visibility check compares LayoutControlType against the old members: CustomerDepartment, CustomerFAX, CustomerPosition, CustomerTitle and TaxType. It pairs each with the matching flag on ParentContent, such as IsCustomerDepartmentVisible or IsTaxTypeStringVisible, and hides the control when that flag is off. The enum members are now called CustomerSalesPersonDept, CustomerFax, CustomerSalesPersonTitle, CustomerSalesPersonHonor and DetailTaxKbnString, so these references have to point at the new names. The mapping must stay the same: department to department, the person's title to position, the honorific to title, and the detail tax string to the tax-type flag. I keep the ParentContent property names unchanged. They describe the user's settings, and FormBase still stores CustomerPosition, CustomerDepartment and CustomerTitle, so renaming them would spread into serialized data for no gain.

Alongside this, the page-filling code in FormEdit.Common needs the same renames: CustomerZip becomes CustomerPostCode and CustomerContactPerson becomes CustomerSalesPerson, while the data still comes from the existing Customer* properties. Any other place that switches on the old member names probably needs a look too. The easy mistake is mixing up Title and Honor. A test should set each visibility flag off in turn and check that exactly the matching control type is hidden. It should also check that the CustomerSalesPersonHonor control receives CustomerTitle and the CustomerSalesPersonTitle control receives CustomerPosition.